In CurrencyAnimation.FadeIn, the rule that Coin and BlueCoin never get a fade icon is written as a magic integer check, and the array index is stored in a variable named like a currency. Make the code say what it means without changing behaviour.

Today FadeIn skips the fade icon when the currency's integer value is 0 or when it is BlueCoin. The comment even has to explain that "currency 0" is special, because the enum member is never named. Otherwise it casts the type to an int called currency and uses that to index transitions. A gain while the icon is still held only resets the timer; otherwise it activates the transition if needed, fades it in, sets iconHoldingTime and starts WaitingForCollect. I'll compare against Currency.Coin directly and rename the local to index, since it is a position in transitions and not a currency.

This only preserves behaviour if Coin really is the enum value 0, so I need to confirm that in the Currency declaration first. No callers change. A test should check that Coin and BlueCoin leave every transition inactive. It should also check that any other type activates and fades in transitions at its own int index.